The client's list panels go stale after changes made in this client. Saving or deleting a row, such as a saved search, and linking, moving or unlinking items to or from an entity all succeed on the server. The open panels only hear about it through the server's change notices, and those go to a message server that is not here. A panel therefore keeps showing deleted rows and misses new links until it is reloaded by hand. The panels should update at once after the client itself saves, deletes, links, moves or unlinks.

Right now the relation proxy's Save, Move and Delete in the Services class are one-line calls to IRelationService through connection.Invoke, and nothing else. The saved-search proxy overrides the public Delete(IList<SavedSearchListView>) of EntityDB and sends the rows to its service's "Delete". Once the call returns, nothing on the client learns that anything changed. The list panels listen on the default module for supported events. The notices that would feed them come from the server and go to a message server the client does not reach.

The base EntityDB is changing. Its public Delete becomes non-virtual: it calls a protected virtual DeleteRows and then raises "NewItem_Deleted" on ModuleInfoCollection.DefaultModule. SaveOrUpdate now goes through a Saved hook, which EntityDB overrides to raise "NewItem_Updated". So the saved-search proxy can no longer override Delete. It has to override DeleteRows and keep its Invoke to the "Delete" service operation. That way it gets the deleted-row event for free and does not raise it itself. If it kept overriding Delete, it would not compile, or it would skip the event.

For relations I raise events the same way, right after each server call succeeds: "NewLink_Saved", "NewLink_Moved" and "NewLink_Deleted". Each carries a RelationEventArgs with the entity, item type and item ids. RelationEventArgs is moving into the EventArgs file next to ListViewEventArgs. It stays in the PELDEBEX.Client.Framework namespace, so I need that using here. For a move I pass moveFrom as the entity, since the panel scoped to the source entity is the one that must drop the items. Whether panels on the target entity also need a notice is worth a look. With only moveFrom in the args, they probably reload some other way or not at all. A small private helper keeps the three methods from repeating the raise call.

Edge cases: DefaultModule may be null in contexts without a shell, so the call is null-conditional. The event is raised only after Invoke returns, so a server failure throws first and no false notice goes out. The sender is the Services instance, which is fine because the panels key on the event name. I still need to check that the panels register and handle these "NewLink_*" keys, and that RaiseSupportedEvent quietly ignores keys a module does not support.

A test should drive the real client against a server. It should delete a note and check that it leaves the open log without a reload. It should also link items to an entity and check that a panel scoped to that entity picks them up. For a saved-search delete it should confirm the service's "Delete" still runs and that "NewItem_Deleted" fires once.